ClipSelector's rotation methods have the cryptic names crq and cru. Anyone reading the player aiming code cannot tell that one builds a rotation matrix about an axis and the other rotates a vector by it. Give them descriptive names so callers read clearly, with behaviour unchanged.

ClipSelector holds a rotation matrix in its m array. crq fills m using Rodrigues' formula from a unit axis and a given sine and cosine, and the static cru returns the matrix applied to a FixedVector. The comments explain this, but at call sites such as PlayerController, "ClipSelector.cru(workMatrix, target)" says nothing. I'll rename them to SetRotation and Rotate. I'm leaving cru static and keeping its (ClipSelector, FixedVector) signature rather than making it an instance method, so the edit stays a pure rename and every caller changes in the same way.

Every reference has to be updated. The PlayerController calls to cru after RenderAtPosition need changing, and callers of crq elsewhere probably need the same. A search for both old names should confirm none remain. The arithmetic is untouched, so existing tests that rotate a vector about an axis and compare the fixed-point result should pass unchanged and are enough to pin the behaviour.